Several test classes each build their own disabled "prefabs" holder object and their own small helper for registering a prefab under a resource path in Resources.Held. The result tests, panel tests, event tests, room tests, framework tests and the deck-page setup all repeat that code with small differences. Maintainers want a single shared way for any test to hold a prefab by path, with one inactive holder per test scene. That removes the copy-paste and keeps new tests from drifting out of step with each other.

Right now the result tests define a static Hold<T>(shelf, name). It makes the component on a shelf GameObject the caller passes in and stores it in Resources.Held under RESULT_PATH + name. The first-clear test builds that shelf itself, a new "prefabs" object set inactive, and passes it to three Hold calls. The panel and event tests keep a static shelf field that their scene setup resets. Room tests declare a local Hold inside the test method. Framework tests and HoldDeckPage write straight into Resources.Held. It is one idea written four ways.

I'll move the shelf into TestScene as a lazily created static, built and set inactive on first use. The scene reset clears it back to null, so each scene gets a fresh holder and nothing leaks between tests. Beside it goes a public Hold<T>(string path) that makes the prefab on that shelf and registers it. I'm putting the shelf inside the shared helper rather than keeping the shelf argument that the result tests' version takes. Passing it would force every caller to build one again. Callers that need a bare prefab with no path, such as Spawn in the event tests and the deck-page card, can use Shelf() directly.

In the result tests the private Hold and the local shelf go away. The calls now pass the full path, RESULT_PATH plus the page name, so the keys in Resources.Held stay exactly as before. The existing first-clear test should pass unchanged. That is the check: the effect page, item button and challenge modal still resolve by the same paths.